In the pnach code builder, the four local strings that hold each fighter's block are named P1toP3, P2toP3, P3toP3 and P4toP3. The names suggest that each fighter's values are being converted or copied into fighter 3, which is not what happens. P3toP3 reads as nonsense. Anyone maintaining the four parallel blocks has to stop and work out that these are just the per-fighter text chunks. I want names that plainly say each string is that fighter's code block. The generated file must stay exactly the same.

The method starts four strings as empty. For each fighter whose flag is set, it fills that fighter's string with a "//Pn" header and a run of extended EE lines. Each line pairs a fixed address with a hex value from CalculateString and ends with Environment.NewLine. The four strings are then joined in the fixed order P1 to P4, with no separator. The result replaces baseCode, and the file is written with Encoding.Unicode. A fighter whose flag is false adds nothing, and with every flag false the file is still written but holds no code lines.

The trouble is only in naming. Each variable holds its own fighter's block, at that fighter's own addresses: 105A6018 for P1, 105AF768 for P2, 105B8EB8 for P3 and 105C2608 for P4. Nothing is routed to fighter 3. The "toP3" suffix suggests a mapping that does not exist, so a reader could think P1's values end up in P3's memory. That matters here because the comments already warn that the four blocks must stay aligned field for field. Confusing names make that upkeep more likely to go wrong.

I am going with a simple rename to P1Code, P2Code, P3Code and P4Code. The code does suggest larger options, such as holding the blocks in an array indexed by fighter or building them with a StringBuilder. Either would reshape the method and risk changing the output order or the line endings, while the actual complaint is just readability. A rename keeps the text handling exactly as it is: the same empty defaults, the same concatenation order, the same encoding. The new names also fit the comments, which already talk about each "fighter's block".

These are locals, so the rename stays inside the method. For each of the four variables I need to update the declaration, the assignment inside its flag branch, and the final concatenation into baseCode. Then I should check that nothing else in the method uses the old names. The nearby comments describe blocks and offsets rather than variable names, so they stay accurate without edits. The flag conditions, the address strings and the //STK, //GRP and //RGA labels all stay as they are.

There is no behaviour to change, so a test should confirm that nothing changed. Generating the file for a few flag combinations should give byte-identical results before and after. The cases worth checking are all four flags on, a single fighter on (for example only fighter 3), a gap such as P1 and P4 only, and all flags off. For each case the test should check that the blocks appear in P1 to P4 order, that each header starts its own line, and that the UTF-16 little-endian output with its byte-order mark is unchanged.